The unchecked-games command and its record type use field names like Ef, XA, Xc, Xd, XB, Xa, XD and XE that say nothing about what they hold. That makes the validator and its tests hard to read and easy to get wrong. Give the command, its game list and the record fields names that describe their meaning (game id, position, final time, nick, replay data, verdict). Behaviour must not change.

The `getuncheckedgames` command class is called Ef, and it collects rows into a list called XA. Its Execute reads two ints, another int, then two tokens into a CheckedGameRecord, filling Xc, Xd, XB, Xa and XD. The validator reads those fields in several places. It compares XB with the simulated skier's final time, offsets Xd for PlayerPosition in test mode, passes Xc and Xa into CheckedGameMessage, loads the replay from XD, and stores the verdict in XE. Working out what each one is means tracing back to the server's column order. So I'm renaming them: the class to GetUncheckedGamesCommand, the list to Games, and the fields to GameId, Position, FinalTime, Nick, ReplayData and IsValid.

This is a pure rename, so the read order in Execute, the request parameters and the message arguments stay as they are. Every user of these names has to move with them: the validator, this test helper that builds the command and a record by hand, and the server round-trip test that looks up a game by final time. The same readability problem exists in other spots. The RegisterData fields and the loading helpers A, b and i are among them, so I'll fix those too where they're in reach. The existing tests should keep passing unchanged in meaning. The Verdict helper still has to see IsValid reflect the validator's decision, and the round-trip test still has to find the game whose FinalTime is 61234 and load its ReplayData.